The work shift row model is declared inside the work shifts page's code file, next to the page class. Other attendance screens may need the same shift data. The model should live on its own, where it is easy to find and reuse, without changing how shifts look or behave.

Today `WorkShiftItem` sits at the top of the same file as `WorkShiftsPage`. It is a plain public class in `Work_Hub.Attendance.Attendance1` with `Code`, Arabic and English names, start, end and break times, grace minutes, `MinHours`, and the night, flexible and split-break flags. Anything else that wants a shift row has to reach into the page's code-behind for it, which couples unrelated code to this page. I want the data shape separated from the UI logic, the way a page should hold only page code.

I'll take the class out of this file and declare it in a standalone file under the same namespace, with every property name and type unchanged. The page's loading code, its grid bindings and any other users then resolve it exactly as before. I'm not renaming or reshaping it, because XAML column bindings depend on the property names. The removal and the new declaration must land together. Leaving both in place gives a duplicate-type build error, and keeping only the removal breaks the build. I still need to search for other references to `WorkShiftItem` to confirm nothing relied on it being declared in this file. A check should cover a clean build and the shifts page loading, editing and saving a row with all fields intact.